Two text helpers misbehave on ordinary input. LettersOnly strips capital accented vowels such as Á or É instead of keeping and lowercasing them. The name comparison throws an exception when either name is blank, when it should simply treat the names as not matching.

LettersOnly removes every character outside a regex class, then lowercases what remains. The class allows a-z, A-Z, digits and the lowercase vowels á, é, í, ó, ú, but none of their uppercase forms. So a name like "Álvarez" loses its first letter before the ToLower call ever sees it. The fix is to add ÁÉÍÓÚ to the same class. ToLower then folds them into the lowercase forms the class already keeps. I'm leaving other accented letters such as ñ or ü alone, because that would be a separate decision.

In the name comparison, ToAscii returns null for blank input, and the Split call right after it throws. The existing comment even says so. Coalescing the result to an empty string gives zero parts. That falls under the rule that both names need at least two parts, so the comparison probably reports no match instead of crashing.

Tests should cover:
- "Álvarez" becomes "álvarez".
- A null or whitespace name on either side compares without an exception and returns false.